The pogo jump animation cuts off at the wrong time. While the animation is on, a new 0.4 s stop timer starts on every physics step, so a leftover timer from an earlier landing can switch the animator off in the middle of a later jump. Each landing should give one full 0.4 s of animation, measured from the latest landing.

Today the physics-step method checks animationOn and, while it is true, calls StartCoroutine(StopJumpAnimation()) on every step. animationOn only goes false inside the coroutine, after its 0.4 s wait, so one landing starts many coroutines. Each of them disables the Animator when it finishes. When another landing probably re-enables the Animator within that window, an older coroutine still switches it off early. I clear animationOn as soon as I start the coroutine, so each landing starts exactly one.

That alone is not enough, because the timer from the previous landing can still be waiting. I could keep a handle and stop the old coroutine, but a counter is simpler. stopsPending goes up when a coroutine starts and down when it finishes. The Animator is disabled only when the count reaches zero, meaning the last landing's 0.4 s has run out. A test should land twice less than 0.4 s apart and check that the Animator stays enabled until 0.4 s after the second landing.